Trade School (card 2423) should only be offered in card picks once Education has been unlocked. When it is played with education at 2, it should spend one education point, leaving 1, and it should not raise a red alert. Today nothing verifies this, so it could quietly appear too early or cost the wrong amount.

This change only adds a test to the test class, so the behaviour itself must already exist or be built elsewhere. The test has to pin down two things. First, card 2423 is absent from the pick pool before education is unlocked and present after it. I define the pool as DeckManager.FindCards over RunManager.ActiveSets, which the picks draw from. The unlock goes through the console command "unlock e", followed by Settle so that any set changes propagate. Second, playing the card costs exactly one education.

For the cost check I use the console to draw the card and to add 2 education and 1 money. Money is probably needed to afford the card, though I still need to confirm its cost. I take the last 2423 in the hand in case a copy is already there. I capture RedAlertCount before clicking, then click and wait a tick. After that I assert education is 1 and the alert count is unchanged. An unchanged count catches an insufficient-resource or negative-stat alert that a wrong cost would trigger.